The live sorting/grouping helper stops following item changes correctly after some collection operations. When an item is replaced through the indexer, the old item keeps triggering refreshes and the new one is ignored. After a reset such as Clear, the removed items stay subscribed and any items present afterwards are never watched. The view should refresh exactly for the items currently in the collection.

OnPropertyChanged, the collection-changed handler, currently acts only on Add and Remove, handing NewItems or OldItems to RegisterCollectionItems. That method's boolean reads backwards: passing true unhooks OnGroupsOrSortsChanged and false hooks it, which is unclear but I leave it as is and only call it consistently. Replace and Reset fall through untouched. A Replace carries both OldItems and NewItems, so I can just detach the old and attach the new. Reset is harder: a Clear-style reset usually gives no OldItems, so the event alone cannot say what to unhook. Rather than trust OldItems, I keep a list of every item I have hooked, updated inside RegisterCollectionItems, so the record cannot drift from the real subscriptions. On Reset I detach everything in that list, then attach whatever the sender collection holds now. Move needs nothing.

The snapshot via ToArray matters because detaching removes entries from the list while it is being walked. A List rather than a set keeps duplicates right: an item in the collection twice is hooked twice, and each detach removes one hook and one entry. The sender is probably the source collection, so casting it to IEnumerable should hold, though I should check how the handler is wired. Tests should pin that after Clear a former item's property change no longer refreshes, that after a replace only the new item does, and that items present after a reset do.